The accordion control code refers to enum values that don't match the ones it actually defines, and a few short type names are ambiguous with members of the same name. As a result, the project does not compile cleanly. Where it does resolve, the wrong branch would be taken. Level-0 items should get the root-item look only when root items are shown as groups. Search filtering should apply to every item in the plain accordion view, and only to the selected root's tree in other views. The code needs to build and behave this way again.

In the accordion item class, the static registration block gives the read-only properties ActualExpandButtonPosition and ActualGlyphPosition a default of Left. It writes that as ExpandButtonPosition.Left and GlyphPosition.Left. The item class probably also has members with those names, so the short names are ambiguous or bind to the member rather than the enum type. I'll qualify them with the full DevExpress.Garsator.Accordion namespace, the same way RootItemDisplayMode is already written in this file. I prefer that to renaming members, which would break the public surface. Another file in the project also resolves a name clash, with a using alias for SelectionMode and a fully qualified VirtualizingPanel. Either way the default value stays Left.

UpdateItemType is the second problem. After the Wrapper early return, it makes a level-0 item a RootItem only when RootItemDisplayMode equals Default. The display mode that is supposed to render top-level items as root headers is Group, so I'll compare against Group. The comparison against Default is probably not a valid member of that enum at all, like the other stale names in this set. With Group, level-0 items in any other display mode become SubItem. I'm leaving the Wrapper branch as it is.

The third problem is the filter predicate near the end of the class. The comment says filtering covers every item in the plain view and only the selected root item's tree in other views. The code tests ActualViewMode against AccordionViewMode.Standard. The view mode for the plain layout is Accordion, next to NavigationPane, which the helper methods use, so I'll test against Accordion. The other branch, SelectedRootItemTreeContainsItem, stays the same. The item lookup calls AccordionHelper.GetItemFromContainer(this). That helper is becoming an extension method, but calling it in the static form still compiles, so nothing else here has to change.

Other files get matching fixes. The CollapsedItemClickAction check uses ShowItems instead of ReturnToAll, and unused usings that point to namespaces that may not resolve are removed. I should still check the rest of the project for other references to Standard, RootItemDisplayMode.Default or ReturnToAll that this set doesn't cover.

Tests should pin down four things:
- A level-0 item with RootItemDisplayMode.Group gets AccordionItemType.RootItem.
- The same item with a different root display mode gets SubItem, and nested items are always SubItem.
- In the Accordion view mode, the filter predicate returns true for every item.
- In NavigationPane, the predicate returns true only for items inside the selected root item's tree.

A simple check that ActualExpandButtonPosition and ActualGlyphPosition still start at Left also guards the namespace-qualified defaults.